Keyboard and gamepad navigation does nothing on our grid menus, such as the track buttons on the Extra BGM screen. The grid helper works out up, down, left and right neighbours and the edge links to nearby buttons like play and stop, but it only records them in its own table, which Unity's UI never reads. Moving with arrows or a pad therefore falls back to automatic navigation, or goes nowhere. The computed links should act as the real explicit navigation on each Selectable, so that directional input follows the intended grid and edge routes.

At the moment NavigationSetters declares its own Navigation struct with four selectOn fields and keeps a static Dictionary called Links, keyed by Selectable. The grid routine and the edge routine both read the current entry through GetNavigation, change it, and write it back into Links. Nothing in this file hands those values to the Selectables. Unity's EventSystem only reads Selectable.navigation, so all the links are lost. The nested struct also hides UnityEngine.UI.Navigation inside the class, which is probably why the bug was easy to miss.

The fix is to delete the struct, Links and GetNavigation, and to work on the Selectable's own navigation. Navigation is a value type, so each step has to copy it out, change it, and assign it back, as the dictionary code already did. Unity only respects the selectOn fields in Explicit mode, so the mode must be set to Explicit both in the grid loop and in SetSide. Setting it in SetSide covers the target button too, such as play or stop, which may never pass through the grid loop. Starting from the existing navigation rather than a fresh value keeps any side that is not touched, so edge links added after the grid is built stack on top of it and do not wipe it. Other code may still refer to Links or GetNavigation and needs a look.

A test should read a real Selectable's navigation after the screen opens. For the first track button that means checking the mode is Explicit, up goes to PlayButton, down goes to StopButton, and right goes to the next track. This confirms that both grid links and edge links land on the component. Grid bounds stay as they are: left and right stay within the row, and up or down are null past the ends.